Selecting another device in the device list leaves the previous WebSocket connection open. Sending data to a device whose number is shorter than 20 bytes fails without any message, in both text and hex mode, so the user cannot tell whether anything was sent. The receive log also stamps entries with a 12-hour clock that has no AM/PM marker, which does not match the status-bar clock. The goal: switching devices closes the old connection, sends to short device numbers work, any send failure is reported in the log, and log times use a 24-hour clock.

When a device is selected, the handler reads devNumber and devID, fetches a new WebSocket URL and connects a new client into ws. It never touches the socket already held in ws, so each device switch leaves a live connection behind. Before building the new connection, I close the existing one when it is non-null and IsAlive. A test can read the private ws field through reflection. It can hold the first socket, select a different group, and check that the old socket's ReadyState is Closed.

The send path has a real bug. Both frame builders write the payload at offset 21, just after the 20-byte device-number field, which is the same layout the LED command frame uses. Yet they size the buffer as bynumber.Length + b.Length + 1. That size is only correct when the device number is exactly 20 bytes. For a shorter number, the array is too short and writing the payload probably throws. The send handler then swallows the exception with an empty catch, so nothing is sent and nothing is reported. I size both buffers as 21 + b.Length so they match the fixed layout instead of the device number's length. The number field stays zero-padded because a new byte array starts zeroed.

I keep the try/catch around ws.Send but make it report a failure. It will post "发送数据失败" to the log through the existing updatestr delegate with this.Invoke, as other log updates do. A bad hex string or a closed socket then shows up instead of failing silently. I have not dealt with device numbers longer than 20 bytes. That case probably still needs a look.

The receive log formats its time with hh, which gives a 12-hour clock with no AM/PM marker. I switch it to HH so it agrees with the status-bar clock. For tests, I move the reflection lookup of ws into the test window helper as a Socket property so more than one test can use it. After switching to device "3", the tests should confirm that sending "HI" yields the bytes 48 49, and that with cb_Hex checked, "4A 4B" goes out as 4A 4B. The hex checkbox should be reset afterwards.